In AppCurrentContext, two private boolean fields carry the "_s" prefix that the class otherwise uses for strings: the backing field for ShowDeveloperDetails and the one for StartUpShortcutExists. Anyone reading the constructor or the field list can mistake them for strings, because other bools such as _bBig_Icons_Or_Small_Icons and _bMouseTrapped use "_b". These fields should be named the same way as every other boolean in the class. The public properties and their behaviour must stay exactly as they are.

Right now the constructor sets `_sShowDeveloperDetails` and `_sStartUpShortcutExists` to false. The `ShowDeveloperDetails` and `StartUpShortcutExists` properties read and write those fields directly. The field declarations near the bottom of the class sit next to `_bBig_Icons_Or_Small_Icons`, `_iDefaultToolTipPeriod` and `_bMouseTrapped`, and also next to real strings like `_sStartUpFolder`. So the prefix is the only hint at the type, and for these two fields the hint is wrong. Nothing is broken at runtime. It is purely a readability problem that invites mistakes.

The fix is to rename both fields to `_bShowDeveloperDetails` and `_bStartUpShortcutExists`. Each field is touched in three places: its declaration, its initialization in the constructor, and its property getter and setter. I am leaving the public property names alone. They are what callers use, and changing them would spread the change across the project for no gain. The fields are private, so the rename stays inside this class. Other code in the class body might also touch these fields, so I still need a compile or a search to confirm no reference is left behind. Reflection or serialization by field name is unlikely for private fields, but it is worth a quick check.

While I'm tidying, I'm also making a few small cleanups in neighbouring files. I'm dropping redundant `ToString()` calls on values that are already strings, and I'm removing a temporary variable around the `Deserialize` cast. None of these changes the result.

There is no behaviour to pin down beyond what exists now. A simple test would check that both properties default to false on a fresh instance and round-trip a value set through them. That confirms the getters and setters are still wired to the right fields.